When a level lists the same number more than once with other numbers in between, a later part of that number takes the show type meant for a different number. Each part should be shown according to its own number's show proportions, or levels display wrongly.

In the grouping loop, when `NumShowProportions[0].Num` is not -1, `curNumber` changes only when the part's `MathNum` has no entry yet in `puzzlePartNums`. So with numbers 3, 2, 3, the second 3 fails the check, `curNumber` stays at 2, and that part lands in 2's group, which later gets 2's show proportions. The grouping assumes equal numbers are adjacent, and nothing guarantees that.

I'll split the condition. Whenever proportions are per number, `curNumber` always takes the part's `MathNum`, and a new list is created only when the key is missing. The -1 branch keeps its old behaviour, since it never sets `curNumber` inside the loop. A test should build a level with 3, 2, 3, 1, give each number its own show type at 100%, and check that the second 3 (the Ud part) is present and that every part's `ShowType` matches its own number.